In the registration step, the value returned by ApiService.Register is held in a variable named `error`, but a non-empty value means success and gets saved as the profile's token. The name misleads anyone reading the code. It should describe what the value actually is, with behaviour unchanged.

The signup handler awaits ApiService.Register with the trimmed, lower-cased email, the password and the trimmed full name, and stores the result in `error`. When that string is non-empty, the code passes it to StorageUsers.UpdateProfile as the credential. It also tracks the registration, sets the user id and calls OnAppLaunch. The comment above says a non-empty result counts as success and an empty one sends the user back to the first step. So the variable holds a token, and `!string.IsNullOrEmpty(error)` reads as if success were a failure.

I'm renaming it to `token` in its declaration, the condition and the UpdateProfile call. The control flow stays as it is. The existing comment already matches the new name. The variable is local, so nothing else needs to change. This is a pure rename, so no new test is needed. Any existing coverage should still show that an empty result skips UpdateProfile and a non-empty one is stored.